The AI turn coroutine and the city-ownership check in the game AI class have misspelled public names, "Gmae" and "Cmap". They are hard to search for and easy to mistype at call sites. They should be spelled correctly everywhere they are declared and called, with no change in behavior.

In GameAI, the coroutine that runs a computer player's turn is declared as GmaePlayerAI(int S). It sets GameManager.Instance.Completefile.Player and drives that player's moves. The helper CityCmap(UnitInfo) looks up the city at the unit's UnitInfoAI.GoPos in MapGenerator.Instance.GridMap.CityZ and checks whether its Camp matches the unit's camp. Both names are typos of "Game" and "Camp". I want to rename them to GamePlayerAI and CityCamp and leave their bodies exactly as they are.

Both methods are public, so every caller has to move with the rename or the build breaks. These include the call inside GameAI that chooses GoCityUnit, the turn loop in Game that starts GameAI.GmaePlayerAI(Player), and MapGenerator, which calls GameAI.Instance.GmaePlayerAI(S). Other scripts and any inspector references still need a look for the old names. I'm leaving other odd names such as SetCmapGetPlayr and Playeinfo alone to keep this change small. A compile plus one AI turn is enough to confirm nothing changed.